When syrup is drawn across the second pancake, the syrup line gets the right number of points, but its starting point may not sit where the stroke begins. It should start at the drag's start, so the syrup lines up with the pancake.

The syrup test selects the gold syrup, holds блин2, then drags from it toward 0.2,-1.2 over half a second. It then checks only that the LineRenderer on Drawline holds 26 positions. A point count says nothing about where those points are. A line whose first vertex is stale, left from an earlier state, or reset to a default would still pass. I need to check how Drawline seeds the first position when a stroke begins. The fix probably belongs there, not in how points are appended, since the count is already right.

The test should pin the first vertex, not the whole polyline. The later points depend on drag interpolation and timing, which would make a full comparison brittle. I'll read the positions once into a local and assert that line[0]'s y equals -1 to three decimals, so float noise doesn't fail it. I'll keep the count check. The later checks on Drawline.ar and the LineParticle's pointVector3 stay as they are.